When a group node is loaded, one patch in its patch set that cannot be resolved stops every patch after it. This happens when the internal connector is missing, or when the external connector cannot be found inside or through the other groups' patches. A single stale patch therefore leaves the remaining inward patches, and all the outward ones, disconnected, and the graph loads half-wired without any warning. I want unresolvable patches skipped one by one, so the rest of the set still links. I also want the direct-call test coverage on NodeBase extended to a few more bindings.

Right now the group-patching code walks the InwardsPatches of a set, and later the OutwardsPatches. For each patch it resolves the internal connector with FindInput or FindOutput on the node tree. If the external connector isn't local, it looks for it through FindInAllOutwardsPatches or FindInAllInwardsPatches. If anything comes back null, it does a `return`. The comments spell this out: a missing connector in the inwards loop stops patching of every remaining patch in the set, outward ones included, and the outwards loop also ends the whole method on a miss.

That behaviour can't be right. The patches in a set are independent. A patch whose InternalConnector points at something that no longer exists, or that has no ExternalConnector at all, says nothing about whether the next patch is valid. Stopping early makes the result depend on the order of the patches, which is arbitrary. The fix is to turn the four `return`s into `continue`, so only the offending patch is skipped. I'll drop the two comments that describe the old early-exit, since they would become false. The rest of each loop body stays as it is: finding the owning group node and setting the internal copy.

I considered throwing or logging on a bad patch instead. But the existing code clearly treats a missing connector as something to tolerate, not an error. Skipping keeps that tolerance and just stops it spreading to other patches. I also don't want the outwards phase to depend on the inwards phase succeeding. With `continue` inside each loop, the method always reaches the outwards loop.

One edge case is a patch that has an internal connector but no ExternalConnector, so its Guid is empty. FindOutput or FindInput will probably return null for it, and the cross-group search should also fail, so it gets skipped. That is exactly the case the new test builds. I should check that FindInAllOutwardsPatches and FindInAllInwardsPatches return null on Guid.Empty and don't match something by accident. That probably holds, but it needs a look.

The existing test, PatchWithMissingInternalConnector_StopsPatchingItsSet, asserts the old behaviour, so it has to be replaced. The new test builds a group whose patch set puts an unlinkable patch first in both lists. Each of those has the real internal connector but no external one. A valid patch follows it in each list. I add a recording node downstream with input afterIn, so the outward patch has somewhere to land. The assertions should pin two facts. First, the start node's output now references innerIn, meaning the inward patch after the bad one was applied. Second, afterIn's OutputReference is innerOut, meaning the outwards loop still ran after a failure earlier in the set. Putting the bad patch first in the outwards list as well proves that loop continues too.

In the same test file I'll broaden the direct-call binding test. I'll factor out a small local helper that builds the stack, with the target in slot 0 followed by the arguments, invokes a named binding through reflection, and returns the stack. Then I can check FindInput_Guid as before, plus SetIsCustomNode_Bool and the AddInputs/AddOutputs bindings, called with null lists, true, and null entry and names. The node gets an output as well, so emptying Outputs means something. The assertions are that IsCustomNode becomes true and both Inputs and Outputs end up empty. That relies on AddInputs/AddOutputs with those arguments clearing the existing connectors, which I should confirm in NodeBase before trusting the test.